FormatString in MessageCenter is harder to read than it needs to be. Its builder has the vague name "temp", and it copies the input into a redundant local before looping. The method should read clearly as an escaping routine, with its output unchanged for every input.

FormatString walks each character of its input. For a listed set of characters, which includes ']' and '|', it first appends the prefix returned by Resources.StringTable.StringAt28(). It then appends the character itself. Every other character is copied through unchanged. The logic is right, but the builder is called "temp", which says nothing about its role. The loop also runs over checkString, a second name for instring that adds nothing. I will name the builder "escaped" so the intent is visible, and iterate over instring directly. I am not restructuring the switch or reworking the existing comment, because either would risk changing behaviour in what is only a readability cleanup.

Nothing outside this method needs to change, because its signature and return value stay the same. A test should pin the output before and after. It should cover an empty string, a string with no special characters (returned verbatim), and strings where characters like ']' and '|' each get the StringAt28 prefix and still appear themselves, including adjacent special characters.